On the audit screen, the response groups start collapsed, and a user has to tap every group header one at a time before they can see and answer the items. There should be a single "expand all" checkbox, `chkExpandAll`, that opens every group, and unchecking it should collapse them again. Two recorded values also look wrong. The second answer of the "Night patrol" survey is stored as "2" but should be "1". Audit item 417 should be saved with a response of "0".

The audit journey test opens the first audit and then taps `lstResponses` at 2, 1 and 0 in that order. That opens each collapsed group from the bottom up, so the earlier positions do not shift while it works. This is the manual workaround the checkbox should replace. I want the test to check `chkExpandAll` once and then keep the same item taps as before ("tap lstResponses 1" followed by the answers and `btnSurveyAreaDone`). That only holds if expanding everything produces the same row layout as the three manual expands, so `ExpandAll` must open every group and not only the visible ones. The checkbox needs to exist in the audit layout and be wired in the activity so that checking it calls `ExpandAll` and unchecking it calls `CollapseAll`.

I also want to pin down two stored values. The survey test expects the second `surveyitemresponse` score to be "1". It currently expects "2", so the code that saves that answer probably needs a look, perhaps an index or offset being written where the chosen value belongs. The audit test should assert that item 417 has response "0", next to the existing checks on 413 ("AMBER|") and 416 (image data present).

The expected count of eight `auditresponseitem` rows and the single photo with `linktype` 1 should stay as they are. Those checks catch it if the expand-all path drops or duplicates any responses.